The web-service data access object, which sends database commands through the DAO web service instead of opening the connection itself, has no test of its own. Our tests only reach SQLite directly. I want a test showing that a parameterised insert and a query, both sent through a running instance of the service, reach the database and come back correctly.

The existing tests in this class work on a temporary SQLite file through DBComponentDAOSQLiteImpl directly and check rows by column name. No test covers DBComponentDAOWebService, the client that hands the provider, the connection string, the SQL and the DBParamsVO to the service. So the whole chain is unguarded: parameter serialisation, the server-side dispatch by DBProviderEnum, and returning a DataSet. I'll create the table directly on _db, then start DAOWebService.DAOServer on a loopback URL and point the client at url plus "dao.asmx". Disposing the server at the end of a using block keeps the test from leaving a listener behind.

The port is random in 20000–39999. That can collide, so probing for a free port with TcpListener, as the site fixture elsewhere does, may be worth doing later. The test should pin down three things. The insert with @code and @qty reports one affected row. The query on @code returns the row. And qty comes back as 7L, which checks that SQLite's INTEGER arrives as a long after the round trip and is not stringified like the "3" asserted in the earlier test. Whether DAOServer exists and accepts a URL still needs a look.